When two threads send commands at the same time, a slow command's temporary read timeout can be saved or restored by the other thread midway, so the port can keep the wrong timeout afterward. WriteFlash also reads the port's timeout before checking that the port is usable. And when a chunk fails partway through, WriteFlash returns the reply from the last chunk that succeeded, so a caller cannot tell a failed write from a good one. Commands must keep the right timeout under concurrent use, WriteFlash must check the port first, and a failed write must return null.

The typed command path reads port.ReadTimeout and Cursor.Current into locals. For a command inside ComTable with a nonzero Timeout, it sets the table timeout and a wait cursor, calls ExecuteCommand, and restores both in a finally block. That works for one caller. When a second thread runs the same sequence, it can save the first thread's temporary timeout as its "previous" value and then restore that value after the first thread has already put the real one back. The port is then left with a slow-command timeout.

I will put the whole save, set, execute and restore sequence inside lock (this), so each command's bracket around the port finishes before another thread starts one. I lock on the instance rather than adding a separate lock object because the port belongs to this object. C# locks are reentrant, so if ExecuteCommand or anything it calls also locks on this, there is no deadlock. I still need to check how ExecuteCommand and other port users serialize access, so the locking stays consistent. Returning from inside the try within the lock is fine: the finally runs first, then the lock is released.

In WriteFlash, port.ReadTimeout is read before any check on the port. I will call ValidatePort() first. It probably throws or reports when the port is not open, which is better than failing on the first property access. I need to confirm what ValidatePort does when the port is missing. The chunk loop keeps only the last reply in result. Today the catch leaves result holding the last successful chunk's reply, so a partial write looks like success. Setting result to null in the catch makes any failed chunk give null, matching the updated summary. I also need to update the inline comment that describes the old behaviour.

Tests should cover several points. Concurrent commands with different table timeouts must always leave port.ReadTimeout at its original value. WriteFlash on an unopened port must go through ValidatePort. A WriteFlash whose second chunk throws must return null rather than the first chunk's reply. A successful write must still return the last chunk's reply with the timeout and cursor restored.